On an application's Users properties page, switching between anonymous and explicit users and pressing OK does not reliably reach the farm. The page accepts the choice, but the application read back from the farm can still report the old anonymous-connection setting. Whatever the page shows when OK is pressed should be what the farm keeps: anonymous must turn anonymous connections on, and explicit users must turn them off. Otherwise administrators believe they have changed who can connect when nothing was saved. The save should also be covered by a test that drives the dialog as a user would.

When the app object saves, it queues its COM writes on the work-item pool (`wtp.QueueUserWorkItem`). The user and connection writes sit in conditional branches that run before the server converters copy their data. As far as I can tell, `AllowAnonymousConnections` is set in only some of those branches, if at all. A change to `AppData.AppConnectionVal` therefore probably does not reach `AppCom` on every path. I still need to confirm which branch leaves it out, but the fix does not depend on that. After the branches, whenever `AppConnectionVal.IsDirty`, I queue one write that sets `AllowAnonymousConnections` to 1 for `AppConnection.Anonymous` and 0 for anything else. I compute the value before queuing so the delegate captures a plain int, not the live property. I prefer this to patching each branch: the flag then follows the selected connection no matter which branch ran, and a future branch cannot forget it. Gating on `IsDirty` leaves the flag alone when the user did not touch the choice.

For the test, the existing `Open` helper in the tests already drives the real dialog. It selects the `UsersPage` node, reads the visible `UserGroupControl`, optionally adds an identity, and clicks OK or Cancel. I give it an optional `anonymous` argument that checks the visible `anonymousRB` or `explicitRB` radio button before any add. Existing callers leave it null and are unaffected.

The new test publishes "Heron Atlas" with "bin". It first opens the page with Cancel to capture the `bin` identity. It then picks anonymous and then explicit, pressing OK each time. On the explicit pass it adds `bin`, probably because explicit users need at least one listed user to be valid; I should check whether re-adding an already-listed identity has side effects. After each OK, the test builds a fresh `MetaFrameApplicationClass` from `heron.UID` and asserts that `AllowAnonymousConnections` is 1, then 0. Running both directions in sequence proves the flag can be both set and cleared, not just left at a default.